Sales information files written after midnight for the previous day's sales get a file name whose date prefix is the current day. The file still lands in the folder for the sales date. The date in the file name should match the sales date and its folder, so that files stay consistent and downstream processing can match them.

At present getSalesInformaionFileName builds the yyyyMMdd part from DateTime.Now. It then appends the bill number from getBillNo. The comment above it already admits the flaw: sendSalesInformation places the file under saleDatePath for salesDate, but the name uses the wall clock. Any order written after midnight therefore carries the next day's prefix inside the prior day's folder. I want the name and the folder to come from the same date. The caller already has salesDate, so I'll pass it in as a parameter and format that instead of reading the clock. I'd rather not derive the date from the order itself, because the folder is keyed on salesDate, and using the same value guarantees they agree.

Any other callers of getSalesInformaionFileName need the new argument, which still needs a check. The doc comment should describe the new behaviour. A test should pin a salesDate of one day with the clock on the next, and assert that the file name starts with the salesDate digits and sits in the matching folder.